The test host's raids party popup is built like the world map's, yet its partners list has no scroll view and no wrap content beneath it. The popup's partner list code probably needs both, and fails or shows nothing during tests without them. The host should build the partners' list as a real scroll view whose wrap content holds the partners' slots.

Right now RaidsPartyPopup creates the popup, its three member slots, the friend slot and a "Partners" child holding a PartySelectFriendScrollList. It stops there. The scroll list's scrollview field stays unset and there is nothing to hold partner slots. I expect the popup's code fills the partner list through that scroll view and its wrap content. The other test file now expects the explore reward to give 20 gold a hero, and the bare list would probably break on a null scrollview.

I'll add a "ScrollView" child under the list with a UIPanel and a UIScrollView, since a UIScrollView probably needs a panel on the same object. I'll assign it to friendScrollList.scrollview. Under it I'll add a "WrapContent" child with a UIWrapContent. I'm using the same Child helper as the rest of the file rather than wiring things by hand, which keeps the hierarchy like the world map's. I still need to check whether the list finds its wrap content by name or by component. A test should open the raids party popup and fill the partners' list without errors.